The controller that builds the QC-date regression-equation (FANGCHENG) records carries dead code that makes it hard to read and does pointless work. It builds a distinct item table nobody uses and recomputes a hard-coded date window on every loop pass. It also checks for an existing row using an item id taken from a different place than the one it inserts. So the duplicate guard and the insert can disagree, and reruns may add duplicates or skip rows. Please tidy this so the guard and the insert use the same item id, with no other change in behaviour.

Today the method runs the SQL, loads the rows into `dt`, and then builds `groupitem` from `dt.DefaultView.ToTable(true, "ITEM_ID")`. That is a distinct copy of the table, and nothing in the method reads it. Inside the `foreach` over `dt`, every pass declares `sstartdate` and `senddate` from fixed strings. If `senddate` is not before today, it clamps `senddate` to yesterday, and then it never uses either value. These are pure locals with no side effects beyond reading `DateTime.Now`, so I can delete them outright. Doing so also drops a one-off distinct-table build and stops some date parsing from running on every row.

The part that matters for behaviour is the per-equation block. It pulls `INSTR_SN`, `GROUP_NO`, `PLAN_NO` and `ITEM_ID` out of `obj1`. It then builds an `if not exists (...)` guard keyed on `itemid`, the value from `obj1`, followed by an insert that writes `item_id`, a different variable. `item_id` probably comes from the outer row. Keying the guard on one value and inserting another is the real defect. If the two ever differ, the existence check looks for a row the insert never writes. A rerun would then insert again, or skip a row it should write. I want the guard keyed on `item_id`, the same value that goes into the `ITEM_ID` column, so the check tests exactly the row it may create. Once I do that, the `itemid` local has no readers, so I remove it.

The other way would be to change the insert to use `itemid` instead. I prefer to leave the insert alone. It is what already lands in the table, and existing rows were written with `item_id`. Keeping the written value stable means existing data still matches the guard. Switching the insert would change what gets stored and could leave older rows unmatched. I should still confirm where `item_id` is assigned, so I know it is set correctly for every `obj1` handled in that loop.

The rest is small. `fangcheng.Split('X')[1]` is already a string, so the `.ToString()` before `.Trim()` does nothing. I drop it in both places where the intercept is parsed. In the catch block, `msg` is assigned from `e.Message` and never used, so it goes. I am not changing how that catch handles the exception; that is a separate question from this cleanup. The split logic stays the same. The slope is whatever comes before `X`, the intercept is whatever follows with `+` stripped, and an input without `X` would still fail at index 1 as before. The companion controllers get the same kind of tidy-up: redundant casts, full names, and unused locals.

Edge cases to keep in mind are the `isok` branch and `errmsgs`. When `isok` is not `"Y"`, slope and intercept stay empty and any non-empty error text is trimmed of its last character. None of that changes. Quoting through `SqlText` stays the same for every value that uses it, including the guard's `item_id`.

A test should build the SQL for a row whose `obj1` item id differs from `item_id`. It should assert that the `where` clause and the `values` list carry the same item id. Running the generated batch twice should leave one row per key. A case with `isok` of `"Y"` and an equation like `a X +b` should still yield slope `a` and intercept `b`.